Several grid tests each select a row with their own copy of the current-cell-and-selection steps, or compute pixel centres by hand before a click. This one always takes the first row rather than a named measure. The tests should share one row-selection and cell-click path, and each should pick rows by their bound item so ordering can't mislead them.

This test picks row 0 of dgvPendenze: it sets CurrentCell to the first visible cell and marks the row selected. It does not pump messages afterward, so selection-change handlers may not have run before btnOK is clicked. It also depends on the measure with GUID ending 003 being first, which is fragile if sort order changes. Another test file has a private Row<T> helper that matches by DataBoundItem and pumps. A third file copies the same lookup inside its Delete helper.

I'm moving Row<T> onto Ui, taking the grid, and returning the row. That lets callers who need the row afterward chain a cell click on it. Ui.Click changes to take a DataGridViewCell and work out the cell's centre itself. The Rectangle and Point arithmetic then goes away from the callers, along with their System.Drawing usings. Here I select the measure by its GUID. The test should confirm that btnOK acts on that specific measure.